Two names in the cursor and achievement code mislead the reader. The string field that holds the resource path of the current cursor image is called `texture`. It sits next to real `Texture2D` values such as `cursorImage`, so it is easy to mistake for a texture object. Separately, the local that holds the Map Curiosity progress is called a "percent", but it holds a ratio that is compared against 1.0. I'd like both names to say what they hold. Behaviour must stay exactly the same.

Right now the private field `texture` is a string. Start, the level-change routine and the cursor-colouring method all set it to `BASE_TEXTURE` plus a cursor name. The cursor-colouring method then passes it to `Resources.Load` to get `cursorImage` as a `Texture2D`. In Unity, a member named `texture` reads like a texture object, so the line where it is loaded into `cursorImage` is confusing. Renaming it to `texturePath` makes clear that it is the resource path. In the `OnEnigmaUpdated` listener, `MilestoneEnigmas.RatioDone` returns a value that is checked with `>= 1.0f`. That makes it a 0–1 ratio, and the name `curiosityPercent` suggests a 0–100 scale that would invite a wrong threshold later. `curiosityRatio` matches both the method name and the comparison.

I'm keeping these as pure renames. I could have replaced the string field with a cached `Texture2D`, or computed the path locally inside the colouring method. Either would change when and how resources are loaded, which goes beyond what is asked. The field is private, so no other class can reference it. I still need to search this file for every use of `texture` so none gets left behind, including in the parts I'm not touching. The curiosity variable is local to the delegate. The existing comment about the unlock being requested again on later updates stays true, because the condition is unchanged.

No logic changes. The same strings are built and loaded, and the achievement unlocks under the same condition. A compile check plus a quick play test is enough: the cursor should still load and tint in normal and coloured modes, and the Curiosity unlock should still fire once the ratio reaches 1.